The dispatcher only accepts plain handler actions, so every route has to run for every message of its type and check for itself whether it applies. Route configuration should instead be able to hand over route objects that declare which messages they can handle, and only those messages should reach them.

Today IDispatcher exposes RegisterRoute<T>(Action<T>), and the dispatch routes configuration returns a list of Action<Entity>. Each action gets every Entity and has to decide on its own whether to act. I want to register an IRoute<T> that carries both CanHandle and Handle. A second RegisterRoute overload on the interface does this. The existing action overload stays, because other callers probably still use it. The dispatcher implementation can wrap the route in an action that calls Handle only when CanHandle returns true, so the existing exact-type binding does not change. IRoute lives in the Core.Routes namespace, so I am moving these types under Core.Infrastructure and adding the using directives. The interfaces and implementations across the project have to follow that move.

A test should show that a route whose CanHandle returns false never gets Handle called, and that one returning true gets it once. The action overload should behave as it does now. Routes registered for a base type still will not see derived messages.